In the skill equip menu, a character's model that was set up at init is released when the player switches away from that character. When the player switches back, the model never comes back and the preview stays empty. Switching back should rebuild the model, the same way it does for models the preview itself built.

When the shown character changes, the menu checks that character's bit in btl_model_load_flg. If the bit is clear, it releases the model through soubi_chr_img_del. If it is set, meaning the model was set up at init, it releases it through g3d_del_req. The bit stays set after that release. The rebuild that genCnt delays by five frames probably decides whether to call soubi_chr_img_get by that same bit, so a returning character is still treated as "loaded at init" and nothing is built.

The fix is to clear the bit right after g3d_del_req. From then on the character counts as preview-managed: the next release goes through soubi_chr_img_del and the return goes through soubi_chr_img_get. I'd rather do that than add a separate "released" flag, because the existing bit already drives both paths. I still need to check whether anything else reads btl_model_load_flg after the menu closes.

The test starts at init with slot 0's bit set, sends a switch away and a switch back, and runs five idle frames. It then expects the last model request to begin with "img_get 0 ".